The job tests no longer match how the program behaves. The item-note test still expects a note's charge to be added to the order row, but notes no longer carry a charge. It also reaches the note screen by writing a private type number into the menu form, which no user can do. The pre-order pickup test calls the list's pickup routine directly, so it never checks that the welcome screen offers the pickup button. The tests should follow the customer's real path: a required flavour chosen while ordering lands on the row at the item's plain price, and pickup starts from the welcome screen's button.

Today `ItemNote_NoteAndItsChargeLandOnTheOrderRow` orders Beef and sets `miTypeNo` on `fmAVM03` through reflection. It then taps `cmdItemNote`, ticks Egg and Spicy on `fmItemNote` and expects "Egg.Spicy" with price, amount and total of 110, because Egg's Remark of 10 used to be added as a charge. That charge path is being taken out of the program. `SetItemNote` keeps only the note text, and `cmdItemNote_Click` no longer passes an add price. The old assertions of 110 can't hold any more, so the test has to be rewritten, not just adjusted.

What should replace it is the path where the note is part of ordering itself. I set Beef's `CtrlFlag` to 'AN', which probably marks a required flavour, and call `fmList.AddOrderTmp(1, "Beef", fmAVM03.fgTmp)` the way the menu does. The answering callback confirms `fmItem` with `cmdOK`. When the picker (`fmPickBtn`) comes up, it taps the Egg button in `pnlBtn`. Egg is chosen deliberately because its Remark is 10. If any leftover pricing still read the remark, the row would show 110. So the test pins the note text to "Egg", the row price to "100" and `getTotal()` to 100. That proves the flavour is recorded and costs nothing. It also stops depending on a private field, which makes it less brittle. The UPDATE touches every MENUITEM row, but the fixture only inserts Beef, so that is fine here.

The pre-order pickup test calls `oList.AddOrderMPO()` directly. That bypasses the welcome screen, and the welcome screen's `ShowForm` is being changed to make `cmdMPO_Pick2` visible and bring it to the front when `gsAVM_MPO` is "Y". I want the test to cover that. It sets `bmAVM.gsAVM_MPO` to "Y", calls `fmWelcome.ShowForm()`, and sets the flag back to empty in a Finally block so other tests aren't affected. It then asserts that `cmdMPO_Pick2.Visible` is true and taps that button. The rest of the scenario stays as it is: the keypad gets "7", the confirm dialog gets Yes, and the list must end with 3 rows, the "Iced" note on row 2 and a total of 230. One thing to watch is that the flag goes back to empty, not to whatever value it had before. That is acceptable only as long as nothing in the suite sets it up front.

The test's `Tap` helper raises `OnClick` through reflection so that hidden designer controls can be clicked too. It is currently a private shared method in this class. `OrderTests` now needs the same click, for example on `fmItem.cmdN02` and `fmSetAuto.cmdItem02`. So the helper belongs in the shared `TestDb` module next to `Answering`, and the private copy here should go. Otherwise there would be two definitions drifting apart, and the class member would quietly shadow the module one. Every call in this file, including the new ones on `fmItem`, `fmPickBtn` buttons and `cmdMPO_Pick2`, then goes through the module version.

The header comment of the class lists the jobs it covers. It should say "the required flavour" instead of "item notes with their charge", because the charge no longer exists and shouldn't be advertised.

In the callback, a single handler has to tell two dialogs apart. It checks for `fmItem` first and exits, then treats anything else as `fmPickBtn`. If some other modal appears, the cast fails, and that would show up as a test failure rather than a hang. That failure is useful, because an unexpected dialog on this path would be a regression in its own right.